When this view model is torn down, its participant registration handler stays attached to the message router. That can leave a stale view model reacting to registration messages. Also, selecting the first student can tell the session controller the wrong current student if the index wasn't already zero. All handlers should be detached, and the controller should always point at the first student.

DisableHandlers currently removes only six of the handlers that InitViewModel registers. The doc comment says so outright: the registration handler stays registered. HandleParticipantRegistrationMessage therefore survives teardown. It probably keeps the view model reachable and lets it respond to ParticipantRegistrationMessage after it should be inactive. The fix is to also call RemoveHandler for that message type, which makes teardown match the seven registrations. I still need to check InitViewModel to confirm there are exactly seven handlers. I also need to check whether anything elsewhere relied on the registration handler persisting.

SelectFirstStudent has a separate bug. It calls SetCurrentStudent(_studentIndex) before _studentIndex is reset to 0, so the controller gets the old index whenever the index wasn't already 0. It then sets currentStudentIndex to 0 and _currentStudent to _students[0], which leaves the controller's own state inconsistent. Passing 0 directly is simpler than reordering the assignments. Tests should cover two things. After DisableHandlers, a registration message must not reach the view model. After SelectFirstStudent runs from a nonzero index, SetCurrentStudent must receive 0.